When no URL or anon key is passed, the realtime socket address is built from a hard-coded dummy backend address and a placeholder key. It should use the app's configured backend URL and anon key, so realtime connects to the same backend as everything else.

Right now `SocketUri` in `RealtimeService` takes an optional url and anonKey. When either is null it falls back to literals: "https://backend.example" and the string "SUPABASE_ANON_KEY_PLACEHOLDER". Any caller that relies on those defaults builds a socket address that points nowhere useful. The rest of the scheme logic stays as it is: plain http maps to ws and anything else to wss. The authority, the /realtime/v1/websocket path and the escaped apikey and vsn query also stay unchanged.

My fix is to swap only the fallbacks for `Config.BackendConfig.Url` and `Config.BackendConfig.AnonKey`. Explicit arguments keep winning, so tests can still inject values. I'd rather read from shared config than add another constant here, so there is one source of truth. I need to check how that config is populated. If Url is empty, `new Uri` throws, so an unconfigured build fails loudly instead of connecting to a dummy host. A test should check that the defaults come from `BackendConfig`, that an http URL yields ws, that https yields wss, and that the key is URI-escaped.